The generated MidiAssignerInput class doesn't follow the naming the rest of the _AuRe4MPDMCreatorM1_5_1_.Main output uses, where each patched class carries a unique suffix, as PreviewUI does. The plain name can conflict or mismatch with references elsewhere. It needs to follow the same convention.

Right now MidiAssignerInput is declared as a sealed partial class deriving from PatchedObject<MidiAssignerInput>. It has a copy constructor that takes another MidiAssignerInput and assigns every field from it. Sibling generated types in the same namespace carry a suffixed identifier, for example PreviewUI_Rp2L4dXqcLoMXoSnnPeC8M. That type is also being moved from the _LorroZa4MPDMCreatorM1_5_1_ namespace into _AuRe4MPDMCreatorM1_5_1_. Because the class is partial and its other parts probably live in further files, the bare name risks drifting from the name those parts and their callers expect.

I'll rename the class to MidiAssignerInput_PeW7UWRLMKtNgOTTrgiYLj. Three places in this file have to change in step: the declaration, the PatchedObject generic argument and the copy constructor signature. A type alias would keep two names alive, so I won't use one. Any other partial declarations, Update or Store methods, and `new` sites probably need the same rename and still need a look. The test is that the project compiles and that the copy constructor still yields an instance whose fields match the source.